The flow fed into the unit-loss formula along upstream paths is wrong. It comes from the pipe's calculated size rather than the fixture units Revit sums in it. It should follow Q = 0.3·√ΣP so that losses and pressures at the points of use are correct.

Inside the loop over elementsUpstream[i][k], the code sets diamInternoParams to the square root of RBS_CALCULATED_SIZE's AsDouble, multiplied by 0.3f. The comment says this value becomes the first argument of the unit-loss formula. The rule the network calculation is meant to follow is a flow of 0.3·√ΣP in L/s, where ΣP is the sum of fixture units. RBS_CALCULATED_SIZE is a size, not that sum, so it is the wrong input. The fix is to read RBS_PIPE_FIXTURE_UNITS_PARAM in the same expression. I keep the 0.3f factor and the break that follows exactly as they are. The name diamInternoParams is unclear for what is really a flow, but renaming it is a separate task.

One edge case still needs a look. Some elements in the path may not carry the fixture-units parameter, or may carry it with no value set. In that case get_Parameter could return null, or AsDouble could give 0. A test should take a pipe with a known ΣP and check that the value reaching the unit-loss formula equals 0.3·√ΣP. The comparison needs a small tolerance, because 0.3f is widened from float to double and is not exactly 0.3.